When LDAP authentication succeeds against a domain, the login loop can still move on to the next enabled domain if the overall login result is not marked successful. An authenticated bind should end the failover. The next domain should not be tried, and its result should not overwrite the outcome.

Inside the loop over enabled domains, the early return fires only in two cases. One is when loginResult.Success is true. The other is when failover on a bad password is disabled and the error code is InvalidCredentials. Any other outcome, including one where authenticationResult equals LdapAuthenticationResult.Authenticated but the later steps still leave loginResult unsuccessful, falls through to the next domain. The user has already proven their identity against one directory, so probing further domains is wrong. It can also replace the meaningful result with an unrelated failure. Probably the post-bind steps, such as user lookup or provisioning, are what leave Success false.

I'll add authenticationResult == LdapAuthenticationResult.Authenticated as a third reason to return loginResult immediately. I'm returning the existing loginResult as it stands, not forcing Success to true, because the caller should see whatever actually happened after the bind. The AllowFailoverOnPasswordIncorrect branch stays as it is. A test should authenticate against the first domain, force a non-success loginResult, and assert that the second domain is never contacted and that the first result is returned.